The serializer booster accessor files each import a long block of namespaces they never use, such as Sound, Transformation, Renders, the Physics sub-namespaces and Common.Settings.Enums. This clutters the files and invites name clashes. The imports should shrink to what each accessor really references, and everything must still compile.

This accessor, like its siblings in RenriNex.SerializerBooster, opens with the same copied block of using directives, whatever type it serves. The file for AlphaAnimationFrame needs the Animations namespace, and probably the base Components, ParticlesModifiers, Physics, Events and Resources namespaces that stay. The Sound, Transformation (with Colored and Projetion), CoordinateWorkspaces, Renders, Physics.Warps/Surfaces/Platformer/Events/Sensors and Common.Settings.Enums imports look dead. I'll drop them here and in the matching accessors rather than hand-tune each file beyond that. Keeping the remaining block identical across files makes it easy to produce and review.

The risk is a type that resolved silently through one of those namespaces. The compiler will catch it, so a clean build across the project is the check. The registry file has the same clutter in its StandartBehaviors imports. Once those go, Billing, Physics and Entity have to be written fully qualified. A test should confirm each registered booster still maps to the right model type.